When a modality sends a DICOM file that has no pixel data, no thumbnail can be made for it. Such a file should not be imported, and the sender should get a failure response rather than a success, so the device knows the image was not accepted.

The store server, CStoreSCP, files each received image with its study date, a saved DICOM copy and a thumbnail beside it in the storage path. A file with no PixelData element gives nothing to render. Today it probably either ends up as a record without a thumbnail or fails inside the handler without a clear status going back. I want the handler to check for pixel data, or for thumbnail creation failing, before it writes anything, and to return a Processing Failure status (0x0110). That status is what DICOM defines for "could not process", so a standard store tool reports it plainly. I would not guess at a placeholder thumbnail: that would let images nobody can view into the list.

For the test, I extend the existing store test. After the good file is stored, I strip PixelData from the same file with dcmodify, using -nb so no backup file is left behind. Then I start a fresh DicomServer<CStoreSCP> on fPort, send the file with the store tool, and assert that the output contains "Response: Processing Failure [0x0110]". That fixes the status the sender sees.